The single-input and dual-input color function classes, and the color ramp function built on them, use one-letter parameter names such as s, v, o, a, n, p and q throughout their Decode, Encode, Equals, Transform and constructor signatures. The letters are not even used consistently from one method to the next, so every method has to be read through to learn what each argument is. I want descriptive names that say what each argument is: the format version, the stream, the object being compared, the schema, the inputs. Nothing about serialization, equality or transforms may behave differently.

Today ColorRampFunction, SingleInputFunction<T0> and DualInputFunction<T0, T1> are all one-liners whose parameters are single letters. Decode takes (int s, BinaryStream2 v) in one class and (int i, BinaryStream2 v) in the next. Equals takes o in two classes and q in the third, and the pattern variable is a or o. The constructors take a for the ReadContext, with n, o or p for the inputs. Behaviour is straightforward. ColorRampFunction calls base.Decode and then reads the ramp number, and Encode writes in that same order. The single-input base reads and writes `inner`. The dual-input base reads and writes `first` then `second`, and both compare their inputs through EqualityHelper<IValueMarker>.AreEqual. The names hide all of this.

The fix is renaming only. Version and stream go on the serializer methods, `other` on Equals, and `function` as the pattern variable. Transform gets `transform`, since it receives the coordinate transform. The constructors get `schema` for the ReadContext. The ramp constructor gets `noise` and `ramp`, which matches how the schema's Deserialize names the two children it reads. I keep everything on one line per member rather than reformatting, so the change stays a pure rename and is easy to review.

The dual-input constructor needs care. Its fields are already called `first` and `second`, so parameters with those names would shadow the fields. I would then have to write this.first, or risk a self-assignment that compiles with only a warning. Using firstInput and secondInput avoids that. The same thinking applies to SingleInputFunction, whose field is `inner`, so `input` is clear and does not collide. In ColorRampFunction the field is p_color_ramp_nmp, and I leave that name alone because it is a field and renaming it reaches further. What the `_nmp` suffix means is unclear, and I won't guess at it here.

These rewrites should line up with related classes that are being renamed alongside. The abstract Equals on ValueFunctionBase is being renamed to take `other`, so the overrides here will match it. C# permits override parameter names to differ, but named arguments resolve against the static type. Mismatched names would make a call like Equals(other: x) behave differently depending on the receiver's declared type, and matching avoids that. I should still search for any callers that pass named arguments to these constructors or methods, since a rename breaks those at compile time. Probably there are none, given the terse style, but it needs a look. Renaming does not affect the serialized format. The Descriptor string and its version number stay untouched, and the read and write order must stay exactly as it is.

There is one place where the new names make a quirk easier to notice. Elsewhere, ValueFunctionBase's constructor stores its third argument as the right identity and its fourth as the left. Naming them rightIdentity and leftIdentity in that order keeps the existing mapping rather than "fixing" it. I will not reorder anything here either.

As for tests, the compiler is the main check. Beyond that, a round-trip test should pin down that a ColorRampFunction encodes and decodes to an object that Equals the original, with the noise read before the ramp. Two more cases are worth covering: a dual-input function whose first and second differ must not compare equal to one with them swapped, and a single-input function with a null inner must still compare and report IsConstant as before.